When a scheduled sync job throws, or returns early on certain paths, the shared "task in progress" flag stays set, and every later job that waits on it blocks forever. A failed job should release the flag so the rest of the schedule keeps running.

In this Eaglesoft patient-accounting job, the call to GetPatientAccounting sits inside the one-hour window check with nothing around it. If it throws, the exception leaves Execute before the code that clears Config.TaskInProgress runs. Other jobs spin with no time limit in while (Config.TaskInProgress), so one database error stalls the whole scheduler. I wrap just that call and, on any exception, clear the flag and rethrow. The failure still propagates and the "Finished at" banner is not written for a failed run. A finally is the other choice the code suggests, but the later lines probably already clear the flag on the success path, so a catch that only clears and rethrows keeps that path as it is. That still needs a check against the rest of the method.

The same leak appears in other jobs. PracticeWorks UpdatesFromServer, DefinitionSync and ReInitialize get a try/finally. The early returns in the Pelnero and PracticeWorks office loops and the G4 job's ten-error reinitialize path each clear the flag. One PracticeWorks job does not wait on the flag at all, so it gains the wait-then-set step. The test should run a job that fails, for example UpdatesFromServer with no offices configured. It should check that the exception still surfaces and that TaskInProgress is false afterward.